The AutoCompleteBox recording provider still carries names copied from the TextBox provider. The field is called m_text_box and the handler is OnTextBoxTextChangedChanged, with "Changed" doubled. Anyone reading it has to stop and check which control it really handles. The names should describe the AutoCompleteBox and its TextChanged event, and behavior must not change.

The provider casts the attached control to AutoCompleteBox, keeps it in m_text_box, and subscribes OnTextBoxTextChangedChanged to its TextChanged event as a RoutedEventHandler. It unsubscribes the same way on detach. Both names are leftovers. The field holds an AutoCompleteBox, not a TextBox, and the handler name repeats "Changed". I'll rename the field to m_auto_complete_box and the handler to OnAutoCompleteBoxTextChanged, following the pattern On<Control><Event>. The PasswordBox, TextBox and ScrollBar providers need the same cleanup so the naming stays consistent, but each is a separate class.

This is a pure rename. The subscription and the unsubscription must name the same method, or detaching would fail to remove the handler, so I'll change both together. The cast with `as` still leaves the field null for a control of another type, and the existing comment already notes that this throws. I'm not changing that here. The handler is private, so there should be no outside callers. A quick search for the old names is still worth doing before I finish. A test should confirm that typing still records one event per TextChanged and that detaching stops any further recording.